In TABLETDIRECT's Pedidos screen, adding an article that is already on the order needs to be covered by a test. If a user enters the same article twice in a row, for example quantity 3 and then 2, the grid should show one line with a quantity of 5. The order's stored detail should also hold a single line for that article, updated in place rather than saved a second time. Without a test, a regression could quietly split the quantities or store duplicate detail rows.

The Pedidos flow opens from frmMenuTabletDirect through btnPedidos and shows frmPedidosTabletDirect. There the user looks up a client by code (txtCodCliente, BuscarClientePorCodigo) and an article (txtCodArticulo, BuscarArticuloPorCodigo), types a quantity in txtCantidad and presses btnAgregar. The lines build up in the DataTable bound to dgArticulos, and the order id sits in _IdPedido. What I want to pin down is what happens when the same article is added twice: the screen should merge it into one line, and the stored detail should be updated, not inserted again. I still need to check how the form decides an article is already present and whether saving happens on each btnAgregar.

I'm writing this as a UI-level test in the same style as the existing ones. It uses the _Dialogos hook to drive the form once it opens, calls Iniciar with "TABLETDIRECT", and uses the helpers Campo, Llamar and Clic. Calling the persistence layer directly would miss whether the form itself merges the lines, and that is the behaviour users actually see. I create a throwaway article D9713 and client C9713 and delete both in a finally block, so a failing run doesn't leave them behind.

The test needs two checks. The Cantidad values joined across the grid rows must equal exactly "5", which rules out both "3 2" and a wrong sum. CargarComprasVentasDetalleDist for the captured _IdPedido must return exactly one row. The values are read inside the dialog callback before p.Close(), because the form is gone afterwards.